The background content manager never loads anything. Screens can register assets through Load, and the manager keeps them in its per-group cache, but nothing ever reads the files. So a screen that waits for its content waits forever, and the reported progress never moves. I want registered assets to load off the game thread while Update keeps running. Groups should load in the order they were registered, and assets within a group in theirs. Progress should reflect the share of registered assets that are loaded. Registering or unloading a group while loading is under way must stay sound.

Right now Update only calls base.Update, and LoadAssetThreadStart has an empty body. Load adds an Asset to the group's dictionary, creates an AssetGroup and a per-group AEContentManager the first time a group appears, and stops there, so no Asset ever gets its data filled in. LoadAsset already knows how to read the four special types (Texture2D, Model, SpriteFont, SoundEffect) and falls back to object for anything else, then sets IsLoaded. It is just never called from the background path. Whatever waits on the manager's loaded state or on Progress therefore never finishes.

The fix belongs in Update and the thread body. On each Update, if something is still unloaded and no loader thread is alive, I start one as a background thread so it won't keep the process up at exit. Only one thread runs at a time, which keeps the content managers from being hit concurrently. I am choosing this over loading inside Update, which would stall frames on large assets. I am also choosing it over one task per asset, which would lose the registration order that the Order fields on groups and assets already encode. I read the manager's IsLoaded as probably derived from the cache, so a Load call made after a thread finishes simply triggers a new thread on the next Update.

From now on the game thread (Load, UnLoad) and the loader share cache and contents, so both need a common lock. Inside it, Load keeps its current rules: a duplicate group and key returns early and keeps the first path and type, and only new registrations bump counter. UnLoad clears and removes the group and unloads and drops its content manager, all under that lock. The loader takes snapshots as arrays under the lock: first the unloaded groups ordered by Order, then for each group its unloaded assets ordered by Order. It never enumerates the live dictionaries while Load or UnLoad might change them. The actual content Load call stays outside the lock, because holding the lock through file I/O would block the game thread on every registration.

Unloading mid-load is the tricky case. Before each group I check that the cache still holds that same AssetGroup instance, not just the key. That way a group unloaded and then re-registered under the same name gets picked up fresh on a later pass instead of being confused with the stale one. In LoadAsset I fetch the content manager with TryGetValue under the lock and return early if it's gone, instead of indexing contents and risking a missing-key exception. Assets registered into a group after its snapshot was taken are left for the next thread. The group's IsLoading flag is set while its assets are being read and cleared afterwards.

After each asset, Progress becomes the loaded count over the total count across every group in the cache, computed under the lock. I skip the division when the total is zero, for example after everything was unloaded. Because it spans all groups, Progress can drop when new assets are registered. That matches "share of all registered assets". The comment on AssetGroup's dictionary should also stop claiming that a duplicate key throws, since Load keeps the first registration.

A test should pin down several things. A screen that registers a couple of sound effects keeps getting Update calls while they load, and eventually sees them loaded with Progress at one. Registering the same key twice keeps the first type and path. Unloading a group while the thread runs neither throws nor leaves the loader stuck. I'd probably drive this through a small GameScreen subclass that counts Updates.